In the sentence-matching puzzle, dragging a tile that is already placed onto a spot where it is rejected makes it jump back to where it was, but its cells are left empty. The board then no longer counts as filled, so the sentence cannot be completed. The tile should go back fully: same position, same slot, cells filled again. Separately, solving the second sentence a few seconds before the clock runs out should end in the finish dialog, never the fail dialog.

When a drag begins, DragBox clears the cells of an already placed tile (the case where m_startPosIndex != -1), so that checkPosIsOk does not count them as occupied. On a rejected cell the snap-back only sets the position back to m_oldPos. The tile looks placed, but its cells stay empty and its slot index is not put back. I could stop freeing the cells at drag start, but then the tile would block its own neighbouring spots. So I'll remember the index at drag start in a new field, m_oldStartPosIndex. On snap-back I'll restore m_startPosIndex and refill each cell from the tile's Text1, Text2… children. A tile that was never placed has the default -1 and needs nothing restored.

In the existing test I'll drop the box on its own slot, record its position, then drop it at index 5. I expect that drop to be rejected, so the test should assert that the position and m_startPosIndex are unchanged and that the slot is still Filled. I'll also add a test that solves the second sentence with about three seconds left and checks that FINISH_DLG sits at zero while FAIL_DLG stays at (0, 1500, 0), with no engine errors. The timer-side behaviour it pins down probably needs a look in GM_PP.